The method that gathers minidumps, Getminidump, is hard to read because its locals have throwaway names like tmp_s, my, n, t, s and d. It also keeps an alias, src, that only repeats the loop variable. When you are working through how dump files get found, filtered by age, copied and given new permissions, you have to keep translating these names in your head. I want the method to read clearly while doing exactly what it does now. That means the same files, the same 14-day window, the same destination paths, the same overwrite behaviour, and the same permission handling and logging.

Getminidump asks GetWindowsDirectory for the Windows directory and puts it in a 256-character StringBuilder. It then looks in the minidump subfolder for files matching "Ixledor.Hotspot.*-*.DMP". For each file whose creation time is at most 14 days old, it copies the file into a minidump folder under the given directory, overwriting any existing copy. It then tries to grant the World SID write access on that copy. The logic is fine. The trouble is the names. tmp_s holds the Windows directory, my holds the dump file list, n is each dump path, t is its creation time, s is the bare file name and d is the destination. src is set to n and used only once, so a reader has to notice the two are the same value.

I'm going to do a rename only: windowsDir, dumpFiles, dumpPath, created, fileName and destination. I'll drop src and pass dumpPath straight to File.Copy. Those names say what each value is at the point where it is used, and that is all this code needs. I could also pull the path building into Path.Combine, move the age check into a helper, or flip the conditions into early returns. I'm leaving those alone. Path.Combine can treat separators differently from plain string concatenation, and any change in how the destination path is built or how the age bound is checked is a change in behaviour, not a cleanup. The `<= 14` comparison, the `\minidump\` concatenation and the `true` overwrite flag all stay exactly as they are.

Nothing outside this method needs to change, since all the renamed names are local. The local fs can keep its name. A test, if one is possible around the filesystem calls, should confirm that a dump created within the window is copied to directory\minidump\ under its original name, that an existing copy is overwritten, that an older dump is skipped, and that an UnauthorizedAccessException during the permission step does not stop the copy.